The IO behaviours no longer build against the current framework and engine references. The Color alias points at a namespace where Color no longer lives, and the bare Extensions calls are ambiguous. The project needs to compile again without any change in behaviour.

In this behaviour file, Color is aliased to Microsoft.Xna.Framework.Graphics.Color. The framework version we target keeps Color in Microsoft.Xna.Framework, so the alias has to point there. The sun setup calls Extensions.CreateRotationBetweenVectors unqualified. With GameEngine.Core and other namespaces imported, the name Extensions probably resolves to more than one static class, or to the wrong one. I could drop a using, but other code in the file probably still needs those imports. Fully qualifying the call as GameEngine.Core.Extensions is narrower and fixes only what is ambiguous.

The same fix has to go to the other behaviours: the Color alias, the CreateRotationBetweenVectors and GetCircularIndex calls, and a Camera alias where Camera is ambiguous. The rotation math, baseRot and the ambient color handling stay exactly as they are. A build is the main check. A quick test that the sun's Rotation is still set from the near-downward forward vector would pin down that behaviour is unchanged.